Choosing the Mixed view runs the Detail view command, and choosing the Detail view runs the Mixed view command. The view switch does the opposite of what the user picked. Each choice should run its own view's command, so the screen matches the selected toggle.

In the view-type handler, the Mixed branch sets IsCheckedMixedView true and IsCheckedDetailView false. It then checks DetailViewCommand.CanExecute(null) and executes DetailViewCommand with viewType. The else branch does the mirror image with MixedViewCommand. The comment even records the cross-wiring as fact. So the toggle state and the command that runs disagree: the radio shows one view while the other view's command fires. The cause is simply that the two commands are swapped between the branches.

I fix it by swapping each branch to its own command. I keep the rest as it is: the flag assignments, the null-conditional CanExecute(null) check, and passing viewType to Execute. I also rewrite the comment so it describes the correct mapping and no longer documents the bug. A test should set the Mixed view type and assert that only MixedViewCommand executes, receiving that view type. It should then do the same for Detail and DetailViewCommand. It should also cover a null or non-executable command, where the handler should skip the call quietly.